The ShippedDefaults tests need to drive the scanner bulk load (EXT_CS_SCANNER_BULKLOAD) and choose a scans folder in its folder dialog. That is how they check that a new inspection made by the node wizard gets a scan attached. Today the code that answers the folder dialog exists only inside one test class as a private helper. Other test classes cannot reuse it without copying it. The same folder-picking behaviour should be available to every UI test that clicks a ribbon command.

Right now this test class has a private ChooseFolder(string) that returns a Func<Form, bool> for RibbonClick.ClickAndAnswer. It reads the dialog's non-public "owner" field by reflection and returns false unless that value is a FolderBrowserDialog. If it is, the helper sets SelectedPath, sets DialogResult to OK and returns true. The bulk-load test calls it twice: once with the folder that holds the M1/M2 scans and once with an empty folder. The shipped-defaults tests now need the same answerer for their own bulk-load check. Copying the reflection trick into a second class would leave two versions to keep in sync if the dialog internals ever change.

The helper belongs on RibbonClick itself, next to ClickAndAnswer and Texts, as a public static member. It is purely about answering dialogs that a ribbon click opens, so that is its natural home. The body moves unchanged, including the false return for any form that is not a folder dialog, so ClickAndAnswer probably still falls through to its other handling for those forms. In this file I delete the private copy and change both calls to RibbonClick.ChooseFolder. Their assertions stay as they are: "New scan has been attached (2)" for the scans folder and "Failed to attach scan (0)" for the empty one. These already cover the moved helper. The new shipped-defaults test will exercise it again with its "(1)" expectation.